In the Steam game finder, picking a game from the list fails to find its executables whenever the name in the list differs from the real folder name under SteamApps\Common. The selection should always resolve to the actual game folder, so its .exe files can be listed.

Today the handler builds the game path by joining SteamApps\Common\, next to Sistema.f_steam, with the selected item's text from lista_juegos, then searches it recursively for *.exe. The list items hold a folder's normalised name, not the raw name. So the joined path only exists when normalising leaves the name unchanged. Otherwise GetFiles is given a folder that does not exist, and the handler's Try block catches the failure.

I'd rather not keep a second map from display text to path. Instead I'll enumerate the directories under Common and take the first whose Sistema.normalizar(Name) equals the selected text, then use its FullName with a trailing backslash. Two folders that normalise to the same text would collide, and First simply takes one. If nothing matches, First throws and the existing Try catches it. A test should use a folder whose name normalising changes, select its listed entry, and check that its executables are found.